When a Secutest S2 BRITELIN export has a U0 (residual voltage) row with a minimum limit such as "MIN 0.3 V", the parsed test node must keep that limit next to its result, written as "> 0.3 V", with a passing evaluation. Nothing currently guards this, so a regression could silently drop the limit or change its form.

The existing tests cover how customers and devices nest, but not how a single measurement row becomes a TestMemoryNode. For U0, SecutestS2BRITELINParser.ParseMeasurementNode probably maps the result to URES_URES and rewrites a "MIN x" limit into the "> x" form under URES_URES_Max. I still need to confirm that by running it. No parser change is needed for this. I only want to pin the behaviour down so later edits to the limit handling cannot break it unnoticed.

The test should call ParseMeasurementNode directly with "U0", "0.5 V", "MIN 0.3 V" and "Pozytywny", then cast the result to TestMemoryNode. It checks three things: the raw result string stays unchanged, the limit is rewritten as "> 0.3 V", and "Pozytywny" maps to Evaluate.PASS. Storing a minimum under a key named _Max looks odd, and the reason is unclear. I pin the current key as it is rather than rename it here, because code that reads these results probably depends on it.